The shared service interface describes what the sync and login methods return poorly. Customer_SaveManyAsync, Driver_SaveManyAsync, Employee_SaveManyAsync, Product_SaveManyAsync, Supplier_SaveManyAsync and Vehicle_SaveManyAsync say they return a "Total" and an "Inserted" count. That does not match what a sync reports, which is how many records it created and how many it updated. Auth_Login and Auth_LoginWithPinCode return an unnamed pair of user and string, so callers have to guess which item is which. The return values should be named for what they hold, so that sync summaries and login handling read correctly.

Today every Sync region in the interface declares its SaveManyAsync method as returning a tuple named (int Total, int Inserted). The same shape is used for customers, drivers, employees, products, suppliers and vehicles. A caller reading result.Total would expect the size of the batch. A sync that upserts probably reports how many rows it created and how many it updated instead. The names do not describe that, and a summary built from them can be mislabelled. The two Auth methods return (User, string)? with no element names, so callers fall back on Item1 and Item2 and have to know that the string is the token.

The problem is only in the names. Tuple element names carry no runtime weight, and the positions stay the same, so I rename the elements instead of introducing result classes. A small type per call would be heavier than the problem needs. For sync I use (int createdCount, int updatedCount), keeping created first. For login I use (User user, string token). I am changing only the signatures in this interface. The method names, the parameters and the nullable wrapper on the login results stay as they are.

Other code must follow. C# reports an error when an implementing member's tuple names differ from the interface's, so each SaveManyAsync and Auth implementation has to adopt the new names. Any caller that reads .Total or .Inserted will stop compiling and must switch to the new members. While doing that, I need to check that each implementation really puts the created count first, and not a total, in the first slot. If any returned a total, renaming alone would mislabel it, and its return statement would need fixing. Places that read Item1 and Item2 from login should move to .user and .token.

A test should sync a batch mixing new and existing records and assert that createdCount and updatedCount equal the numbers of new and changed rows. The case of an empty list should give zero for both. A login test should confirm that token carries the issued token, and that a failed login still yields null.